The battle tests confirm that a normal hit and a critical hit deal the right damage, but not what the player sees. Nothing checks that a crit's floating number is marked as a crit while a normal hit shows a minus sign. Nothing checks that the end-of-level dialogue played after a victory is remembered so it does not replay on the next win. Both should be covered by tests.

The damage test already uses HitUntil to collect two damage drops. It asserts that they equal the skill chain damage and that same value times 1.75, both truncated to int. It never looks at the HUD. Right after that assertion I want to gather every Text under ToolUtility.GetBattleMode().mUIBattle.mHud. I'll assert that one reads Global.CritFlag followed by the crit value and another reads "-" followed by the normal value. I use Contains rather than an exact list because other floating texts may be on screen. The numbers must use the same (int) casts as the drop check so the strings match. Floating texts probably fade or get pooled, so the check has to come immediately after the hits.

The boss test ends once the boss is dead, the boss HP bar is hidden and no enemies remain. The end drama plays after that and takes time. So rather than asserting at once, I poll with GameHost.RunUntil for up to 30 * 10 frames. I wait until PlayerSelf.Instance.CheckDramaValid on DataCache.GetFubenById(10004).endDrama turns false, which shows the drama was recorded as seen.